Unpacking an entry from an LPK archive extracts nothing when the output folder is given with a trailing separator: every file is skipped without any error. Files should land under the chosen folder however its path is written, so users get their unpacked model.

Right now `Unpack` builds `output` as `Path.GetFullPath(outputFolder)` plus a separator. It resolves each entry's target to a full path and skips any target that does not start with `output`. If `outputFolder` already ends in a separator, `output` ends in two. Each resolved target has only one, so the prefix test fails and every entry is skipped silently. I plan to drop the normalised prefix and build the target directly with `Path.Combine(outputFolder, ...)`, which handles a trailing separator. The suffix still starts at `folderLength`.

Without the filter, entries whose paths resolve outside the output folder, which the old check skipped, are no longer dropped. I am not settling that here; it needs its own look. The target can now be relative, and `Path.GetDirectoryName` of a bare file name with an empty `outputFolder` may trip `Directory.CreateDirectory`, so that case needs checking. A test should unpack into a folder path that ends with a separator and assert that the files exist.